The shared edit-mode and print-result values are being unified across the CMS forms. Each form used to have its own names for "new record" mode, "editing existing" mode and the print outcomes. The quote (estimate) form still refers to the old names, so it no longer lines up with the unified definitions and cannot build. It needs to use the unified names. Creating a new quote with its auto-generated number, editing an existing quote and its detail rows, and printing must all behave exactly as they do today.

Today the estimate form branches on the edit mode in several places. In input checking, when the form is in new mode and an estimate is still Detached, it requires a 見積名称. In saving, the same condition decides whether detail keys are copied from the header and the header is registered. For existing quotes, only detail rows whose state is Added are passed to AddEstimateDetailTbl, and that happens only when the mode is not new. At the end of saving, new mode runs the branch-number setter over createdEstimateList before SaveChanges, and rewrite mode just calls SaveChanges. After a successful new-save, SetEditStatus puts the form back into new mode. The print path treats any result other than the not-printed value as success.

The mode and result names are being consolidated. The other forms show the target set. The cost form's ADD_ROW and the autopull form's NEW both become EDIT_NEW. The print results become OK, NG and NOT_PRINT, where CANCEL and ERROR map to NG, SUCCESS maps to OK, and NOT_TARGET_RECORD maps to NOT_PRINT. For this form, NEW becomes EDIT_NEW and REWRITE becomes EDIT. The not-printed result, NOTPRINTED, becomes NOT_PRINT. I still need to confirm in the base form and in PrintItem that these are the members that now exist and that they mean the same thing as the old ones.

I am doing a straight rename and keeping every condition's shape. The alternative would be to keep aliases for the old names in the enums. That would leave two spellings of one mode around and would split the forms again, which defeats the point of unifying them. I am also not touching the success rule in the print path. It stays "anything except the not-printed result", so the rename alone does not change what this form reports.

One edge case matters. The check for detail rows of existing quotes uses "not equal to new mode". If EDIT_NEW ends up covering a mode that some other caller of this form treated differently, existing-quote detail registration would silently change. That is why I want the mapping to be one-to-one for this form. I also need to check that nothing else in this file, or in its designer and partial files, still refers to NEW, REWRITE or NOTPRINTED. The same goes for any other form that uses these enums and is not yet updated.

A test should pin down three behaviours. First, saving a new quote with an empty 見積名称 is rejected. Second, a valid new quote gets its detail keys and number and is saved, and the form returns to new-entry mode afterwards. Third, in edit mode only Added detail rows are registered before SaveChanges. For printing, the form's print function should return false only when the print item reports the not-printed result. That excludes the branch where the detail-row limit blocks output entirely, because Print is not called there.